The sync request result only exposes a list named Row. Callers have to dig into the rows to learn the sync type and whether the sync is finished or more batches follow. The interface should report the sync type and the completion status directly, so consumers can drive batched sync without re-deriving that state themselves.

Today ISyncReqResult offers only List<Row> Row. Every consumer has to inspect the rows itself to learn what kind of sync this is and whether the final batch has arrived. Row is also an awkward name for a list. I will add Rows as the same list under a plural name, leaving Row in place so existing callers keep working. I will add SyncType, taken from the first row and falling back to ETypeOfSync.Default when there are none. I will add ExecutionRes as an ICmdNegativeResult, so completion is reported the same way as other command results: NO_ERROR when the last row's RowType is RowEnd, and IN_PROGRESS otherwise.

The implementing class has to handle a null or empty Row. For both, that means Default and IN_PROGRESS. The interface needs the Params namespace import for ETypeOfSync. Tests should cover four cases: a null list, an empty list, a batch ending in RowEnd, and a batch ending in any other row type. They should also check that Rows returns the same instance as Row.